The text filter on our grid-style lists breaks when a row's filtered member is null. That covers a plain property, an indexed entry such as Prop[key], and a sub-member under an entry such as Prop[key].Name. Rows with a null there should not make filtering fail. A null member should read as empty text: it matches an empty filter, just as every other row does, and is left out by any non-empty filter.

Today the method builds the filter as a single call: the member is turned into a string through convertToStringCall, and _containsMethodInfo is called on that string with propValue. It does this for a plain member (prop1) and for an indexed member reached through the "Item" indexer. When Member has "].", indexedProperty is probably reassigned to a property read off the indexed entry. Nothing checks for null. A null member, a null indexed entry, or a null entry with a sub-property read on it most likely throws when the predicate runs against a row. The catch only covers ArgumentException raised while the tree is being built, so it does not help here.

I'll wrap the existing body in a conditional. When the instance is null, the result is String.Empty.Contains(value), which is true only for an empty filter. Otherwise the original call runs. A value type can't be null by reference, so its body stays unchanged. For the indexed case I keep the entry expression from before the "]." handling. If a sub-property replaces it, I add a second guard around the first, on the entry. That way the entry is tested before the sub-property is read. Tests should cover several cases: a null plain member with empty and non-empty filters, a null indexed entry, a null entry under a "]." path, and a value-type member that still filters as before.